Only the AR I/O monitor is covered by UI tests against the simulated driver. The AZ I/O monitor, the AR communication-error history view and the AR I/O test view have no such tests, so a regression in how they go online, read the driver or write to it would go unnoticed. These views need the same end-to-end coverage. Error history must show each driver code with its message. The I/O monitor must follow the driver's bits on both series. The I/O test must show the driver's outputs, write the output the user clicks, and leave test mode and go offline when stopped.

The fixture starts one simulated driver for the whole test class. It currently seeds only AR_D1.xml's alarm words (present 40:00, history 40:01-40:04) and its information words (48:00-48:02). `IoMonitorFollowsTheDriverBits` is a plain fact that opens an AR/AR-D document. Nothing exercises the communication-error view, the I/O test view or the AZ I/O monitor.

The simulator has to hold meaningful values for each new check. For the communication-error history I seed AR_D1.xml's history words 46:01 and 46:02 with 0x85 and 0x84. For the I/O test I put 0x5 in 32:01, the test-output word, so bits 0 and 2 start on. For AZ, AZ_D1.xml's I/O words are @60-@61. I declare them with `--io` rather than `--set`, in the same way the AR I/O words are probably already declared, so the simulator treats them as I/O. All of this goes into the single shared startup string. Starting a separate simulator per test would cost time and give the fixture two owners.

The I/O monitor test itself already does the work. It opens the view, checks the box, watches the lamps and unchecks. So I turn it into a theory over ("AR", "AR-D") and ("AZ", "AZ-D") and pass series and system to `DocumentTests.NewDocument`, instead of copying it for AZ. Whatever the lamp assertions expect must hold for the AZ words as well, which the run will show.

For the error history I check the box through `CommuCheckBox`. Any message boxes that appear get answered and collected, so a failure says why the box stayed unchecked. Then I read rows 1 to 3 of `CommuErrorGrid` as code plus message. The expected text is "85 RS-485 communication timeout", "84 RS-485 communication error" and "00 No error". The third row checks that an unseeded history word reads as zero and still gets its message. After that I uncheck and confirm the box clears.

The I/O test is the most involved. The first start must light exactly outputLabel0 and outputLabel2, filtered out of `Lit(window)` by the "output" prefix. Clicking outputLabel1 should write that bit. Unchecking must clear the box and leave `OnlineModeManager.IsOnline` false, which is what stopping the test (test mode off) should mean. I deliberately run the cycle twice. On the second start the view must read back outputLabel0, 1 and 2. That proves the click reached the driver and was not just painted locally, and that a stopped test can be restarted. Here the boxes collect `TheProgram.MessageText`, and `Assert.Empty(boxes)` at the end requires that neither run raised any message. The simulator is shared, so this test leaves 32:01 changed. No other test in the class should depend on that word, but I'll check.

Alongside this, `DoLogicBase` becomes an `ILogic` as well as `IAddLogic` and `ILastError`. Probably a step logic these views use is looked up as an `ILogic`, and without that it would not run. I still need to confirm which lookup depends on it. The tests should pin four things: the driver's error codes and messages in the grid, the lamp sets on both series, the write-through of a clicked output, and going offline when the test stops.